When the xLab Workstation is not installed, the migration wizard still lets the user confirm, and confirming starts the copy anyway. Confirming should do nothing until the checks on that step have finished and passed, so a broken install is never migrated.

On the confirmation step, the code shows the progress box and the step-1 cancel button, then checks whether xLab is running and what needs updating. It writes lines such as "We will be updateing the xEngine to Version 20". Nothing touches btn_ConfirmationNext, so the button stays enabled the whole time. A user can press it while the checks are still running, or after a check failed and the code stopped early, and btn_ConfirmationNext_Click then goes on to copy. I will disable the button when the step starts and enable it only as the last thing the check method does. Any path that stops early, such as the missing-workstation case, then leaves it disabled. I could instead repeat the checks inside the click handler, but that duplicates logic and gives the user no visible cue. I still need to confirm that the missing-workstation branch really returns before the final enable, and that no other code enables the button again.

The test builds the usual fixture but strips the line that creates xLab.exe. It waits until the log says "xLab Workstation does not exist". Then it sends Tab and space to Form1, which should land on Next if the button were enabled. It waits a few seconds and asserts that "Copying" never appears in the log. The process group is killed in a finally block so a hung wizard does not leak.